When every pooled bullet is already in flight, pressing fire does nothing: no shell appears. The pool grows only when it is completely empty, and even then the new shell stays inactive. Every tap should fire, with the pool growing when needed.

Today FireBullet first looks for an inactive bullet to reuse. If it finds none, it adds a new PBullet only when the whole list has fewer than one entry. It then leaves that new bullet inactive. So with a full pool of active shells, the shot is silently dropped. With an empty pool, one dormant shell is added, and the tap still shows nothing on screen. The cause is that the condition counts all bullets rather than inactive ones, and that the new bullet is never activated.

I'll count only bullets where !isActive. When none are free, I'll add one and call ActivateBullet on it with the same point, center and bulletTexture the reuse path uses. That covers both the empty and the saturated case in one branch. Growing by a fixed batch isn't needed, since the loop adds just one anyway. The test should pin three things. With 15 active shells, firing yields 16, the last one active. From an empty list, firing yields a single active bullet. A free shell is still reused, so the count doesn't grow.